Some screens need to show an image briefly, hold it themselves, and not leave it in the shared sprite cache. Today every cached load also fills that cache. Some screens also want a cheaper, point-sampled look for sprites loaded from a bundle by coroutine. Both options are wanted without breaking existing callers, including code that loads through the image-setting interface.

Today `Load(bool enableCache = true)` passes `enableCache` straight to `LoadToBase`. So the only way to keep a sprite out of the cache is to pass false, and that reads badly at call sites where the caller means "I hold this myself". I plan to add an optional `isTemporaryCache` argument and call `LoadToBase(enableCache && !isTemporaryCache)`. Adding a parameter changes the method's signature, and an optional parameter does not satisfy the interface member `IImageSetting.Load(bool)`. I therefore add an explicit interface implementation that forwards to `Load(enableCache)`. That keeps the interface unchanged and leaves its other implementers alone.

`LoadOnCoroutine` always reads from the bundle through `ImageManager.Instance.LoadSpriteCoroutine`. I give it an `isLowQuality` flag. After the coroutine finishes, it fetches `GetCachedSprite()` and sets that texture's `filterMode` to `Point`. A null sprite or a null texture must be skipped. When `enableCache` is false, there is probably no cached sprite to adjust. The texture is probably shared with other users of the cache, and that needs a look.

Tests should check three things. A temporary load calls `LoadToBase` with false. A load through the interface behaves as before. The filter mode changes only when `isLowQuality` is set and a cached sprite with a texture exists.